The start's menus do not yet handle controller kinds or the platform correctly. A Switch Pro controller or an 8BitDo pad should show its own button prompts and controls picture, and an unrecognised USB pad should fall back to the generic prompts with the Xbox picture. On a PC the menus should also take their PC behaviour: the quit button works, the start screen's hint and the controls legend appear in the system's language, and the consoles' on-screen keyboards stay hidden. Tests should pin both behaviours down.

The menu tests already cover the keyboard prompts and the reset info after a pad connects. They do not check which icon set and picture each pad kind gets, and they do not check any platform-dependent part of the menus. In the start's scene setup I am wiring in the missing pieces. The InputImages table maps each controller name to its icons, with the keyboard's entry first as the fallback. The quit button gets a PlatformDependentInteractable that is off on PS4, Xbox One and Switch. The PressAnyKey hint gets a PlatformSpecificManualSystemLanguageLocalizer with English and German sets. The carousel gets the PS4 and Xbox on-screen inputs under PlatformDependantGameObject. Each of these needs a test, or a later rewiring could break it without anyone noticing.

For the pad test I drive everything through the input script, using connect lines with the pad names Nintendo_Switch_Pro_Controller, 8Bitdo_SN30_Pro and USB_Gamepad. An A press follows each connect so the prompts update to that pad. After each step I read the SubmitPrompt and ControlsPicture sprites. The unknown pad is the edge case worth pinning: it should get Generic/A with the XboxOne picture, not the keyboard fallback. I go through real input rather than setting the controller directly, so the name matching itself gets exercised.

For the platform test I set Application.systemLanguage to German before the run. This covers the "saved or system language" path when nothing has been saved yet. Along the way to the options screen I assert four things: the hint reads "Beliebige Taste drücken", which is the PC text and not the button text; the quit button is interactable; the legend sprite is Legend/German/PC; and neither on-screen keyboard object is active. I use FindObjectOfType with inactive objects included for that last check, because a hidden object would otherwise not be found at all.